Our Unity scripts are full of redundant calls and wrapping, such as calling `.gameObject` on something that is already a GameObject or reading `transform.transform`. These add noise and make the code harder to read. We want them cleaned up with no change in behaviour.

In GameManager, the code for the "Main" scene looks up the canvas with `GameObject.Find("Canvas").gameObject`. `Find` already returns a GameObject, so the trailing `.gameObject` just hands back the same object. Further down, `menuToShow` is resolved through `.transform.transform.Find("Menus/Menu")`. A Transform's `transform` is itself, so the doubled access is also a no-op. Dropping the redundant access in both spots keeps the same objects and the same null behaviour. The code still gets a NullReferenceException on the next dereference if "Canvas" is missing.

The same cleanup applies to the other scripts. In MenuManager, `menu.gameObject.SetActive` becomes `menu.SetActive`. In CustomizationOptionClick, `gameObject.GetComponent<CustomizationOptionClick>().spriteMaterial` becomes the field on `this`. In GiftClick, Vector3 and Quaternion copies rebuilt component by component become direct use of the values. There is also extra parenthesising in SmallEggClick and SuperElementUnlockOnClick, and `.gameObject` after `Find` in CameraFollow. I am leaving the repeated `GameObject.Find("Canvas")` calls in the switch as they are. No new test is needed beyond checking that menu transitions and customization still behave the same.